A course where the student has earned all of its points, or more than all of them, shows 0% progress instead of full progress. A completed course should read 100%. A course with no points at all should still read 0%, because students go by this figure.

In the course item view model, UserPointsPercent is computed only when Points is positive and greater than UserPoints. In that case it is 100 * UserPoints / Points, rounded to an int. Every other case falls into the else branch and gets 0. That branch covers two different situations: a course with no points, and a student who has reached or passed the total. The second should be full progress. The existing comment even states that reaching Points gives 0. I keep the condition as it is, so the division never runs with a zero Points. The else branch only needs to tell the two cases apart: 100 when Points is positive, otherwise 0. I update the comment to match.

The pie slices are said to add up to 100, and the code after this probably draws the remaining share from UserPointsPercent. That part still needs a look to confirm it handles 100 cleanly. A test should pin down four cases: 200 and 50 give 25, 200 and 200 give 100, an overshoot of 260 out of 200 gives 100, and 0 and 0 give 0. The test model needs non-empty Statistics, because this code runs inside the statistics-building block.